On the licence calculation page, pressing Calculate posts back to the server without first checking the inputs in the browser. The button should refuse to submit when the inputs fail the page's check, and a real browser click should still produce the calculation result.

Today the `Calculate` helper in `LicenseCalculationTests` works in three steps. It loads the page and ignores the response. It posts the customer choice `cu1`. It then posts again with the scheme `sc1` and `ctl00$cph_01$btn_get` set to "Calculate", as if a normal submit button had been pressed. The page change probably makes the button go through the client-side guard `if(!checkInputs()) return false;`. The click would then reach the server as a postback naming the control in `__EVENTTARGET`, not as a name/value pair. If the test kept posting `btn_get=Calculate`, it would copy a request a browser no longer sends, and it could pass while the real click path is broken.

So the helper should keep the page text from the first GET and assert that the guard is rendered in it. The final post should name `ctl00$cph_01$btn_get` as the event target. The intermediate customer post stays as it is, since it probably fills the scheme list. The guard text must match exactly, including spacing. The tests that call `Calculate` and check the result text should keep passing unchanged. That pins that the event-target postback still runs the calculation.